On the playback screen, the 静止画 (snapshot) and 切出し (cut) buttons and the 保存 (save) button and menu item appear, but clicking them does nothing. Users need three things from them. They want to save the frame at the current playback position as an image. They want to pick a start and end point and export that span as one MP4, even when it crosses chapter files, with the drive data still attached so the clip opens like a recording on the PC. They want to copy the loaded recording to a folder they choose. Each should confirm where the output went or explain a failure.

Right now the designer creates btnSnapShot, btnCut, btnFileSave and tsmiFileSave, but none of them has a Click handler, so they do nothing. The form already knows the playback position through playMoviePanel.Value, a running time in ms across the whole recording, and the chapters through playMoviePanel.ChapterDataList. Each chapter has a PathMp4 and a Length. The missing piece is a way to map that running time back to a chapter file and an offset inside it, and then to hand the work to ffmpeg.

So I'll add GetChapterIndex in the picture-data util. It walks the chapters, subtracting each Length until the time falls inside one, and it clamps to the last chapter, so a position at or past the end never indexes out of range. The snapshot uses this to get one chapter and a local offset, then calls a new FfmpegUtil.CreateSnapShot. That seeks before the input, writes one frame, and reports success only if ffmpeg exits 0 and the file exists. The image is named from the camera frame's timestamp, so repeated snapshots sort by time and do not need a counter. I create the snapshot folder from settings if it is missing.

For the cut, I considered cutting each chapter separately and then joining the pieces. Feeding the chapter files to ffmpeg's concat demuxer and applying -ss/-t to the joined stream is simpler, because the offset only matters in the first chapter. I take the first chapter from start and the last from end - 1, so a range ending exactly on a chapter boundary does not pull in the next file. The list file goes in a temp file that is always deleted, and single quotes in paths are escaped. The output is named "m" plus the start frame's time, following the recording's naming, and I call this through the form's ffmpegMovieCut instance, whose setup I still want to check. ffmpeg alone would drop the GPS and sensor frames, so afterwards I append them as a length-prefixed frms box with big-endian fields. The frame interval comes from the starting chapter. Whatever reads these files on the PC still needs a look to confirm it accepts this layout.

The cut button works as a toggle on playMoviePanel.SelectFrame. The first press starts a selection, and the second press ends it and cuts. Taking Math.Min and Math.Max of SelectStartSumFrameTS and Value means a backward selection also works. I leave selection mode and refresh UpdateTopButtons and UpdateDateTimeLabel before checking the length, so a rejected range does not leave the UI stuck. The length has to fall within MIN_CUTMOVIE and MAX_CUTMOVIE, and the warning text is built from those constants.

Save opens folderBrowserDialog starting from pathFilePC, or from that path's directory if it names a file. It remembers the chosen folder and copies every chapter MP4 there, overwriting files with the same name. All three handlers follow the existing pattern: catch the exception, log a warning and debug detail, and show a 警告 box. The designer needs the four Click hookups, with the menu item sharing btnFileSave_Click.

Tests should cover GetChapterIndex at exact chapter boundaries, at zero, and past the end. They should check ToBigEndian byte order and truncation, and that a cut spanning two chapters picks the right files and offset. They should also check that a range exactly at a boundary leaves out the next chapter, and that a too-short or too-long selection gives the warning and still ends selection mode.